The video area's drag-and-drop still checks for the old entity type name EPTZ. Elsewhere in the view layer, enum members are being renamed, for example to Device, Encoder, Text and RealTime. Live-video drops should follow the renamed encoder type so dragging an encoder from the tree still opens its live image.

Both the drop handler and the drag-over handler read the dragged Entity from the first data format. They treat it as a live-image drag only when EntityType equals EntityTypes.EPTZ. Otherwise they fall through to the history-recording branch. Other view files are moving to the new member names: the visibility converter now checks EntityTypes.Encoder instead of EffectiveEntityType.VideoEncoder, and the tree search uses Device, OSD uses Text and None, and the window types become RealTime and RealTimeF. This file therefore has to compare against EntityTypes.Encoder in both places. If EPTZ no longer exists in the model, the file probably stops compiling. If it does still exist, encoder drags would probably drop into the history branch instead.

I keep the rest of each handler unchanged. The drop handler keeps reporting Move whether or not the target has an AVideoWin context. The drag-over handler keeps setting Move for live drags. A test should check that dragging an Encoder entity gives Move and opens live video, and that other entity types still take the recording path.